The Micros dialog (frmMicros) does not work as a usable form today. It never builds its controls or runs its load code. Its Help button and the F1 key do not reliably open help topic 22. The list of micro programs, with the one ticked, is not known to survive closing and reopening the dialog.

I want the dialog to open fully. Help should reach topic 22 from the button and from F1. When Run is pressed, the list should be stored and come back on the next opening with a single tick. Users lose their configured micros otherwise.

frmMicros has several loose ends. The code-behind part declares btnHelp again with WithEvents, which probably clashes with the designer's own field. Only btnHelp.Click reaches the help handler, not Button2. HelpKey_KeyDown has no Handles clause, so F1 on a button does nothing. frmMFOptions_Load has no Handles MyBase.Load, and the designer part has no constructor calling InitializeComponent, so a new frmMicros would come up empty. The load code also reads g_bShowTutorialLinks, which needs to exist as a global. The gbl module is gaining that and the other globals that the dialogs expect.

The fix wires things up where they already live rather than adding new plumbing. I drop the duplicate btnHelp declaration and have btnHelp_Click also handle Button2.Click. HelpKey_KeyDown gets Handles btnRun, btnCancel, Button1, Button2 and btnFilter KeyDown, and it still goes through btnHelp.PerformClick so F1 and the button open the same topic. The load handler gets Handles MyBase.Load, and a plain constructor calls InitializeComponent. The Trial guard inside btnHelp_Click stays as it is. I am not changing what the dialog saves. How btnRun writes the list under the "PDFConverter"/"Micros" settings, and how load reads it back, still needs a look to confirm that it keeps only one tick.

On the test side, the existing help test hard-codes the fake hh.exe setup: a temp dir, a shell script that appends its first argument to a topics file, and PATH pushed to the front. It also waits for at least two lines. I want the same harness for the Micros help button, so I lift it into a shared function. That function takes the expected line count and an action, and returns whatever topics were recorded, or an empty array if none were. PATH is restored in a Finally. The old test becomes a call to that function with its two Activate calls and the 500 ms gap, and it still expects the chm paths for 3.htm and FilterRecords.htm. I also write the script path as dir & "/hh.exe" so it matches the chmod and PATH strings.

The Click helper casts to System.Windows.Forms.Button today. I am loosening it to call PerformClick late-bound on whatever Find returns, so it does not depend on the control's declared type. That relies on Option Strict being off in the test project, which is worth checking.

The new test builds a frmMicros, shows it, and adds two entries to chListBox. The second entry has spaces in both name and path, to catch naive splitting on save. It ticks item 0, then selects and ticks item 1. The point of that order is to pin down that only one tick is stored. After reopening, I expect CheckedIndices to be exactly {1}, the last one ticked and selected, and the items to be in order and intact.

Before saving, clicking Button2 must record exactly one topic, the chm path for 22.htm. Then btnRun saves. A second frmMicros reads the list back, and the Finally deletes the Micros setting so later runs and other tests start clean. The timeout loop means a missing hh.exe call shows up as an empty array rather than a hang.